The config file load and save code carries leftover noise: a `string.Format` call with no format arguments around a fixed error message, and explicit `(uint)` casts on `ConstFileSize` in the `fread`/`fwrite` calls. Similar redundant copies of locals sit in the frame-saving code. Tidy these up without changing behaviour.

When `_wfopen` or `calloc` fails, the loader closes any open file, frees `_ptrBuffer`, and throws. The message passes through `string.Format` even though the literal has no placeholders, so the call adds nothing. The exception text stays "_wfopen, calloc, error" when I pass the literal directly. The `(uint)ConstFileSize` casts at the `fread` and `fwrite` calls also look redundant. `ConstFileSize` is probably either already of the parameter's type or a constant that C# converts implicitly to `uint` because it is in range. The compiler will confirm this. If it objects, the cast stays.

This is part of a broader cleanup. The `SaveFrame` paths and the save-buffer allocation have the same pattern: copies such as `filename2`, `withOverlay2`, `path`, `isColumeWithOverlay`, `sss` and `saveSize` only mirror parameters or fields, so I drop them there as well. Nothing functional should move. A round-trip test that loads a config, saves it, and compares the bytes should pin that down. A test that a failed open still throws with the same message would cover the error path.